Several test classes each roll their own way of reading the fake game server's request log. The title tests keep a private helper, the lobby tests keep another, and the social, friend and shop tests repeat the same lock-and-count snippet inline. The log is appended from the server side while tests read it, so every copy has to take the lock correctly, and any new test author has to remember to do the same. The fake server itself should offer one consistent, thread-safe snapshot of the requests it has received, and every test should use that instead of local helpers.

Today the title tests wrap the request log in a private helper that locks `server.Requests` and copies it with `ToArray()`. Everything else in the class calls that helper: `Asked` polls it inside `TestHost.RunUntil`, and the assertions take, skip, index, count or compare its length. The lobby tests have their own `Requests(server)` helper that does the same job. The social, friend and shop tests have no helper and write `lock (server.Requests) return server.Requests.Count ...` inside their `RunUntil` lambdas. It is one idea written three ways.

The copies exist because the fake server records requests as they arrive, probably on its own thread, while the test thread steps frames and reads the list. Reading `Count` or enumerating with LINQ without the lock can race with an append. Every call site therefore has to know the locking rule, and one forgotten lock in a new test would produce a rare, confusing failure. The knowledge belongs to whoever owns the list, which is the fake server.

So I'm giving the server class a method that takes the same lock and returns an array snapshot, and pointing every reader at it. In this class I drop the private helper and call `server.Seen()` directly. I considered leaving a one-line forwarder here to keep the call sites short, but that would keep the duplication I'm trying to remove. I also considered turning `Requests` into a concurrent collection, but other tests still index `server.Requests` and compare it as a whole, and they assign into the server's `Replies` the same way. Changing the collection type would reach further than this cleanup needs. A snapshot method keeps `Requests` as it is and only centralises the read. I still need to check which object the server locks on when it appends, so that the new method uses the same one.

Returning a fresh array on each call matters for the existing assertions. In the login-limit test, `server.Seen().Take(sent)` and `server.Seen().Skip(sent)` each take their own snapshot. That is fine because `RunUntil` has already waited for the length to reach `2 * sent` and nothing else is being sent. In the outdated-version test, `Assert.Empty(server.Seen())` still means that no request went out, and index lookups such as `[5]` and `.Last()` keep their meaning because the snapshot preserves arrival order. The lambdas given to `RunUntil` are evaluated repeatedly, so a cheap lock-and-copy is acceptable there, just as it was with the local helper.

Beyond this class, the lobby tests lose their `Requests(server)` helper in favour of the same call. The inline lock snippets in the social `Await` helper, the friend tutorial test and the shop billing-cancel test become `server.Seen().Length` checks. The shop and social tests are also being tidied in other ways at the same time, with shared model, view and gauge setup, but that is separate from the request log.

No behaviour under test changes, so the existing suites are the check. Every expected request sequence should still match exactly: the getversion and notice pair, the prelogin, login and friendlist chain, the withdrawcancel-then-prelogin order, and the login retry count of 2. If the server method returns the log in arrival order and takes the same lock the server uses when appending, these assertions pin down both properties.